The editor code that handles road markers and crossings calls its key operations through names that say nothing about what they do. When a marker is dragged, a connector is deselected, or a crossing prefab is placed, the code calls methods whose purpose you can only work out by reading their bodies. The same is true of the terrain-building helpers. This makes the editor hard to maintain and easy to misuse. I want these operations to have descriptive names: rebuilding a road, dropping a marker onto the ground, refreshing a crossing's terrain splatmap, and exporting or building terrain. Behaviour must not change.

The scene-handling code does three things again and again through names I can't read at a glance. First, after markers move or a connector is deselected, it calls ODDQOOCQDC(false, false) on the active road (scr.OQODDCQDQQ) or on each selected road script, and that call rebuilds the road. Second, when snapToTerrain is set, or when control is held or the marker has followTerrainContours, it calls ODOOCODDCC(ref position) on the base script. That call moves a marker position onto the ground. Third, for an ERCrossings prefab that has both tCrossing and tStraightBending set, it calls OCQCQDQDDO(false, true), which updates the terrain splatmap. At every call site I have to remember what each of these means.

The fix is to rename the methods in place to UpdateRoad, FloatMarkerToGround and UpdateTerrainSplatmap, and to update every caller. I'm choosing a rename over adding readable wrappers next to the old methods. Wrappers would leave two names for one operation, and new code could keep using the unclear one. A straight rename leaves one name and makes the compiler find every call site for me. Signatures stay exactly the same. The boolean arguments (false, false) and (false, true), and the ref Vector3 parameter, pass through unchanged, so the behaviour at each call site is identical.

The same problem exists in the other editor files, so they move together. The marker inspector's align buttons, the snap-to-terrain loop, the UV-reversal path, the snap toggle and the follow-contours handler all call the same road rebuild and ground-snap methods. The multi-selection update code reaches FloatMarkerToGround through roadScr.baseScript. The "Export Object" button's helper becomes ExportObject. The terrain utility's functions become BuildTerrain, PreserveTerrainContours and ReapplyCriticalRoadHeights, and that includes the call into ERTerrainBuilder. The methods themselves are declared outside this editor code, so their declarations have to be renamed as well, or none of this compiles.

I'm keeping the scope narrow on purpose. Fields and methods like OQODDCQDQQ, OCQQOOQCDQ and ODOQOQODDQ keep their current names for now. Their roles are less obvious from the call sites, and guessing a wrong name would be worse than leaving an unclear one. Renaming only what I can describe with confidence keeps this change mechanical and easy to review.

There are edge cases to check. Anything that finds these methods by string rather than by symbol would not be caught by the compiler: SendMessage, reflection, or Invoke-style calls. That still needs a search. Any user scripts that call the old public names would also break. That probably needs a note for people who extend the tool, since a rename can't stay source-compatible without keeping the old name. Serialized data doesn't store method names, so saved scenes should be unaffected.

For verification, the first check is that the project compiles with no remaining references to the old method names. Beyond that, a test should pin down that nothing about behaviour has changed. Dragging a marker with snapToTerrain on should still land it on the ground. Toggling followTerrainContours should still re-snap the marker. Deselecting a connector should still trigger a road rebuild. Placing a straight-bending crossing prefab should still refresh its splatmap.